The swatch-button update code keeps a redundant copy of the swatch colour, held in a second local variable, just to tint the stroke line and the font-size letter. It should use the swatch colour directly, so the method reads more simply and behaves exactly as before.

The update method gets `color` and then copies it into `color2`, with a comment saying the line and letter take the same colour as the swatch. `color2` is only used twice: once for `m_strokeThicknessView.SetBackgroundColor` and once for `m_fontSizeView.SetTextColor`. Since `Color` is assigned straight across, the copy adds nothing. It also hints that the two colours might differ someday, which can mislead a reader. I'll delete the alias and its comment and pass `color` to both calls.

No behaviour changes. Visibility still depends on `m_strokeThickness > 0`, and the letter is still hidden while the stroke view is visible. I should check that nothing later in the method still refers to `color2`. A check should confirm that the stroke view's background and the letter's text colour both still match the swatch colour, with and without a stroke.